When the dated log file name is already in use, InvokeLogFile should fall back to a counter suffix. Today it stops with "InvokeLogFile: internal error". It fails the same way when asked not to add the date. If cancellation is pending before any writer opens, it crashes on a null writer. Locked files, undated logs and cancelled runs should all be handled cleanly.

In the retry loop, InvokeLogFile builds tmpLogFile2 as LogFilePrefix + timestamp + file, and requires CurrentLogPrefixInclDate to equal it exactly. That holds only on the first attempt. Once a retry appends "_<count>", the names differ and it throws. It also always includes the timestamp, even when addDate is false, so an undated log can never pass the check. I will add the timestamp only when addDate is set, and relax the check to an ordinal StartsWith. That keeps it as a guard and still allows the counter suffix; dropping the check entirely would lose that guard. Separately, if BackgrWorker.IsCancellationPending is already true, the loop never opens a writer and the following _logWriter.WriteLine dereferences null. I will return early when _logWriter is still null, and update the comment to match.

The test should lock the dated "lk.log" name for both now and now plus one second. The timestamp may land on the next second, so locking both makes the counter path hit either way. It should then expect a "_0" name. It should also check that an undated "nd.log" opens and starts with "New program invoke at:", and that after Bw.CancelCurrent(false) no log is reported ("none").